Saving a charge must leave its fees code in place whether or not it already exists: add it when new, or refresh it otherwise, without erasing columns the charge does not carry. Other masters that write keyed rows need this same behaviour, so it should work one consistent way.

Today the charge save runs an INSERT OR IGNORE of the bare CFEESCODE into FeesCode and then calls WriteRecord with a "CFEESCODE = ?" condition, so the row is updated with the record's matching fields. That two-step pairing belongs in the shared base beside WriteRecord as one helper, so each master that keeps keyed rows does not copy it. I keep the insert-then-update order rather than WriteRecord's INSERT OR REPLACE path. Replacing swaps out the whole row, so any FeesCode column the charge does not carry would probably be lost. With a condition, WriteRecord writes every matching field, empty strings included.

One edge needs a guard. If a record shares no columns with the table, WriteRecord would build an UPDATE with an empty SET list (or an INSERT with no columns). So it should simply return 0. A test should check three things. Saving a charge with an unseen fees code creates the FeesCode row. Saving again updates it without duplicating it. CDEFAULT = "Y" still leaves only that fees code marked default.